The login timer miscounts play time. When the app resumes from a pause and again when it quits, the seconds already played are added to `OneLoginSecond` a second time, so the total keeps growing without any new play. Each played second should count exactly once. The daily-best reset on a later day must also keep working alongside the login bonus granted in the same launch, each with its own date. Separately, the culture-switching test helper should be available to every scene test, not just the screen tests.

The current screen test for `LoginTimer` pins the faulty behaviour. It sets `OneLoginSecond` to 99 and lets the day change clear it down to 2. After one more second it sends `OnApplicationPause(false)` and expects 5, then calls `EngineHost.Quit()` and expects 8. Only about one second of play passes in that stretch, so the jumps of 3 and then 3 more are seconds being re-added on resume and again on quit. The fix belongs in `LoginTimer` itself. The test should then expect 3 after the resume and still 3 after quitting: one extra second, counted once, with quit adding nothing that was already counted. I am renaming the test so it states this.

I also want the test to cover how the daily clear interacts with the login bonus. The saved date is 40 days back, which triggers the reset of `DailyBest`. Before the timer starts, I call the existing `Launch` helper with yesterday's date and assert that the coin count comes out at 50. This shows the bonus from that launch is decided by its own date and is not disturbed by the timer's date handling. I still need to check that `Launch` and the timer write separate date fields rather than sharing `LoginTimer.Year`/`Month`/`Day`.

The `InCulture` helper is private to this file today. Other tests now need it, for example to check that stage tables with values like 3.5 still parse under a comma-decimal locale. So I am moving it into the shared `SceneTest` base as a protected helper. That also lets this file drop its `System.Globalization` import.